The Tube object keeps a reference to its moving danger and its blockers, but it does not remember where it started or where that danger sits. Other moving hazards, such as FireSpewer, are getting the same position state. Tube should match them so that later movement or reset logic has those positions to work from. Spawning items onto conveyor belts must behave exactly as it does now.

Tube currently holds movingDanger, myBlocker and the two moving blockers, but it has no stored position for either the tube itself or the danger. FireSpewer is gaining the same pair of Vector3 fields, and FireHydrant, Pipe, SwitchFloor, Crusher, Train, SawBlade and MineCart are gaining an originalPosition. I will add the two private fields in the same place in Tube, next to movingDanger, so the classes stay parallel. For now nothing reads or writes them, so they stay at Vector3.zero. Any code that later relies on them has to assign them first, and I still need to check where that assignment belongs.

While I am in the conveyor-belt spawn code, I will change the named arguments in SetupDetails and KnockBackBullet to plain positional ones. This only works because false is already passed to the parameter in that position, so behaviour does not change. A check should confirm three things: the FactoryObject item still spawns at the chosen side, the launch force is still 60 times conveyorBeltDist, and cameFromTube is still set.